Saving profile settings breaks when a user's first name contains a double quote, a backslash, or a control character such as a newline. The request body sent to the server becomes malformed and the update fails. Any first name the user can type should be sent intact and saved correctly. Names without special characters should produce exactly the same request as today.

In SaveSettings, the JSON body is built by plain string concatenation. m_UInfo.firstname is dropped straight between quotes, so a `"` in the name closes the string early and a `\` starts an escape the server never meant to see. A raw newline or tab is also illegal inside a JSON string. The result is a broken body handed to SvUpdateSettings. The first name is free text typed by the user, so it is the field that most needs handling.

I'll add a small private helper that walks the string. It doubles backslashes, escapes quotes, and writes any character below space as a \u escape with four lowercase hex digits. Everything else passes through, including non-ASCII, which JSON permits. A null input returns an empty string, matching what concatenating a null already produces, so that case behaves as before. I'm not switching to a JSON serializer. The body is hand-assembled with date_of_birth written as a raw value, and a serializer would need a new type and a check of exactly what the service expects. The helper keeps output byte-identical for ordinary names. The other string fields (gender, country, email) still need a look. Tests should cover a name with a quote, one with a backslash, one with a newline, a null name, and a plain name that comes out unchanged, and each should produce parseable JSON.